The collection map-select popup always has its button array resized to a fixed six entries. When the number of maps changes, buttons go missing or are left over. The popup should offer exactly one select button per map the game defines.

Scene setup fetches the CollectionMapSelPopWin prefab, takes its CollectionMapSelCode component, and runs System.Array.Resize on u_MapSelectBtn with a hard-coded length of 6. That count is tied to nothing else in the code. If the map list grows, the array is too short and the extra maps get no button, or an index goes out of range. If the list shrinks, there are spare slots. The project already has a count of map views in staticData.MapViewIndex, so I size the array from its Length. That keeps the two in step without a second magic number to maintain.

Resize keeps the existing entries and pads any new slots with null. So the code that fills or reads u_MapSelectBtn probably needs a look, to confirm it handles empty slots or assigns them before use. A test should check that the array length equals staticData.MapViewIndex.Length after setup.